Ticket details mark recognised records (orders, invoices and the like) as links that use the ticket system's own scheme. Clicking one does nothing useful today. The app should tell these links apart from ordinary web links and open the record each one names.

The details view renders recognised Vorgänge as hyperlinks built from TicketService.VorgangLinkScheme, followed by the kind, a slash and the record id. Nothing in the Vorgangserkennung helpers reads those links back. That means whatever handles a link click can't tell ours from an external URL, and it can't recover which record was meant. I'm adding two small static helpers next to the existing token extraction so the link format is parsed beside the recognition code, not inside each UI handler. The first checks the scheme prefix, ignoring case and treating null as false. The second strips the prefix, splits on the first slash only so ids that contain slashes survive, parses the kind with Enum.Parse ignoring case, and unescapes the id.

An unknown kind will throw. That is acceptable, because only our own rendering produces these links. A missing slash yields an empty id. The click handler probably still needs wiring to these helpers. Tests should round-trip a generated link, including an escaped id with a slash, uppercase schemes, null and plain http links.